Serializing one of our entities to JSON leaves the live object changed. Nullable fields that held null come back as empty strings or 0. Code that keeps using the instance afterwards sees values it never set. Serializing should leave nullable fields as null again.

Right now OnJsonSerializing writes straight into the backing fields: _Cd_CGConto and _Matricola become string.Empty, and _Id_F24CreditiDebiti becomes 0. It does this so the JSON never carries null. OnJsonSerialized is empty, so those replacements stay on the instance. The comment even documents that. Because the setters are bypassed, nothing notices the change. I could copy the object before writing, but that is far more intrusive across all these entities. The simplest fix is to have OnJsonSerialized call OnJsonDeserialized, which probably already turns the placeholders back into null.

The catch is that a field holding a real empty string or a real 0 before serializing would also become null. It's worth checking that OnJsonDeserialized covers all four fields it rewrites. The same pattern is going into the sibling entities, some of which need their deserialized hooks extended for dates. A test should serialize an instance with these fields null and assert they are still null afterwards, while the JSON holds empty strings and 0.